In the sync routine that pulls tier lists from the web service, the local variables that hold the raw responses for GetApp_Tier01List, GetApp_Tier02List and GetApp_Tier03List are named as if they held error messages, and their spelling is inconsistent: errorMessageGetApp_Tier01List sits beside errorMessageGetApp_Tier2List and errorMessageGetApp_Tier3List. Readers can take these for error text when they are really the JSON payloads that get deserialized. The names should say what the values are and follow one pattern across the three tiers. Behaviour must stay exactly the same.

Each tier step in the sync follows the same sequence. It sends a progress message through MessagingCenter, sets errorMessage to a LUser whose subtitle names the endpoint, awaits client.GetStringAsync on the tier endpoint with the user id and the formatted SyncTime, and then deserializes the result into a list of LAPP_TIER01, LAPP_TIER02 or LAPP_TIER03. The string returned by GetStringAsync is the response body. Even so, its variable is called errorMessageGetApp_…, which reads as though it were tied to the errorMessage object set on the line just above it. It is not. errorMessage is a separate LUser that records which step is currently running.

The cause is only naming. The prefix probably got copied from the errorMessage line, and the tier numbering then drifted between "Tier01" in the first name and "Tier2" and "Tier3" in the others. Someone scanning the code could reasonably think the deserializer is parsing an error string, or could search for "Tier02" and miss the second variable. I want short names that state what the value holds, so I will use tier01Response, tier02Response and tier03Response. Each variable is used in exactly two places, its declaration and its deserialization, so the rename is local and mechanical.

I considered going further and pulling the three near-identical blocks into one generic helper keyed by endpoint and element type. The repetition suggests it. But that would change structure and control flow around errorMessage and the progress messages, and this pass is about readability, not refactoring. The other files in the same clean-up are doing the same kind of thing, for example previouslySelected, selectedRows, selectedCaptions and ReturnedActionNPK, so a plain rename keeps this file consistent with them. I also leave the existing mix of Locations01.Count and Locations02.Count() as it is. Both give the same result for a List, and touching them falls outside the rename.

For edge cases, the new names must not collide with anything else in the enclosing method. I need to check that no other local or field in that method is already called tier01Response, tier02Response or tier03Response. The URLs, date format, errorMessage subtitles and progress message text all stay byte-for-byte identical, so the server calls and the error reporting do not change. If deserialization returns null, the code fails at the Count check exactly as it does today. I am not addressing that here.

No test should need to change, because the observable behaviour is unchanged. The useful check is that the project compiles and that a sync against a stubbed client still sends the same three request URLs and fills the tier tables with the same rows as before. That confirms nothing beyond the identifiers moved.